The JSON parsing code the game relies on is being replaced with a self-contained version, and the login flow no longer builds against it. When the server response is read after login, the loops over the "trophies", "bonus", "level_reward", "healing", "referral", "social_media", "iap" and "silver" sections need each entry's key and value. Against the new parser those loops no longer see typed entries. Login should build again and store exactly the same PlayerPrefs values and referral rewards as before, so players' settings, bonuses and prices stay correct.

In the login success handler, every settings section is walked with a foreach using `var` over `json[...].AsObject`. Each entry's `Key` is appended to a PlayerPrefs key, with `ToUpper()` for healing and social media. Its `Value` goes to `SetInt` through the node's implicit conversion, or is read through `AsFloat`, `AsInt` or `ToString()`. With the replacement parser, what the object's enumerator yields is probably not typed as a key/value pair, so `var` infers something without `Key` or `Value` and these lines stop compiling.

The smallest fix that keeps behaviour identical is to give the loop variable an explicit type, `KeyValuePair<string, SimpleJSON.JSONNode>`. Then foreach converts each element to that pair and the loop bodies compile unchanged. I could instead switch to iterating `Children` and look keys up some other way, but nodes don't carry their own key, so the key prefixes would be lost. Rewriting every body would also carry more risk than declaring the type. I'll fully qualify `SimpleJSON.JSONNode` here and keep `System.Collections.Generic` available for `KeyValuePair`. The same pattern sits in the account-inventory loops in MenuUtil and the YouTube-space loop in MainMenu, and they need the same treatment. MainMenu also has to compare against `Api.ServerError.NONE` instead of `None`, because that name changes alongside.

Edge cases are about values, not the loop itself. The parser converts through the text value, so numbers sent as strings, like "20" for a trophy, must still become integers for `SetInt`. A missing section would make `AsObject` null and the foreach would throw. That is no different from today, and I'm leaving it alone. Referral rewards use `item.Value.ToString()`, which keeps the quotes around string values, so that output must stay exactly what `MenuUtil.AddReferralReward` already expects.

A test should parse an object such as trophies with one numeric and one string-numeric value and iterate it with the explicit pair type. It should assert that the keys are exact and that both values convert to ints. It should also pin down that a string node's `ToString()` keeps its quotes, that missing keys compare equal to null, and that malformed text is refused.